In the dress-up room's first-run setup, default eye and skin ownership is written through a local index variable that is always 0, plus a comment explaining that. Button scale reset also spells out a unit vector by hand. Make both read plainly with no change in behaviour.

In Awake, when the "BesplatnoDressUp" key is missing, the code declares int index=0 and then builds "OciNove"+index and "SkinNovi"+index from it. A comment admits the index is always 0. The variable suggests a loop or choice that does not exist, so I will write the literal keys "OciNove0" and "SkinNovi0" instead. The stored value stays "aaa". I keep the shorter comment saying that eye 0 and skin 0 are the defaults loaded when nothing is saved, which is why they are marked owned. The key strings must match exactly, because other code probably reads them by those names, so I need to check that concatenating 0 gives the same text as the literal.

In PromeniDugme, I reset each DugmiciSelect scale with Vector3.one, which is equal to new Vector3(1f,1f,1f). The rest of the loop, the active toggling and the KapeLeveli loop are left as they are. No test needs to change; a quick check would be that a fresh profile still owns eye 0 and skin 0.